The private field holding piece types queued while a piece is locked has a vague name, `_list`, that says nothing about what it stores. It should be renamed to describe its purpose, so that the unlock logic and its doc comment read clearly. Behaviour must not change.

The field is a `List<BlockType>` that collects type assignments arriving while `_lock` is set. `UnLock` clears the lock, then returns early if the list is null or empty. Otherwise it takes the last queued entry, clears the list and assigns that entry to `Type`. The name `_list` hides all of this, and the summary comment has to explain it. I'll rename the field to `_queuedTypes` so the name carries the meaning. That also means updating the comment and every use inside `UnLock`.

The field is private, so nothing outside this class can refer to it. The places in the class that add to it still need a look, probably the `Type` setter or the lock path, and they must be renamed the same way or the build breaks. I'll leave `_lock` and `UnLock` alone to keep the change small. No behaviour changes. A test could lock a piece, queue several types, unlock, and check that only the last one is applied and the queue ends up empty.